The command runner is hard to read in two places. The dispatcher for a typed command line keeps the parsed tokens in a one-letter variable, so every case reads as a[1], a[2] and so on, and it is not obvious what they are. The recursive routine that describes UI objects for the "screen" output also takes an indentation argument that is passed along unchanged and never affects the output. Please tidy this up so the code says what it does. Every command, its arguments and the printed screen description must behave exactly as they do now.

Run splits a command line with Tokens into a list and switches on its first element. The rest of the elements are the command's arguments, read positionally by wait, frames, key, hold, click, rclick, drag, scroll, press, call and set, and the first element also appears in the "unknown command" message. All of this goes through a list named a. Across twenty-odd uses that single letter tells a reader nothing. A name like words fits what Tokens returns and makes expressions such as words.Count > 3 ? words[3] : null easy to follow.

I'll rename it everywhere inside Run and change nothing else. The switch cases keep the same indices and the same calls to Number, Input.SetKey, Wait and Frames. An out-of-range argument still throws ArgumentOutOfRangeException, and the existing catch filter still handles it. I thought about going further and giving each case named locals, but that would lengthen the switch with no change in behaviour, so I'm keeping the edit to the rename.

The second problem is Describe(GameObject go, string indent, StringBuilder sb). Screen calls it with an empty string for every root that has a Canvas, and Describe passes the same indent unchanged to each child. Inside the body, nothing I can see reads it. Lines are built from the path and the component text, for example "text " plus the path plus ": " plus the text with newlines replaced by " / ". It looks like the parameter was meant to grow per level but never did. Since PathOf already gives the full hierarchy, indentation would only duplicate it.

Making indentation work would change the screen output, and anything that parses it would have to change too. Removing the parameter keeps the output byte-for-byte the same, so I'll remove it. That means updating the signature, the call in Screen and the recursive call inside Describe. Before deleting it I still need to check the part of Describe's body between the path computation and the Text branch to confirm indent really isn't used there. Describe is static and probably private to this class, but a search for other callers is cheap and worth doing.

There are few edge cases because nothing behaves differently. Describe still returns early when Shown is false, so hidden subtrees are still skipped. The order of traversal over go.transform children is unchanged, and Tags still runs after the roots have been described. An empty line still gives an empty token list and returns true before the try block.

A test should capture the current behaviour and check that it survives. Run some lines that index several tokens, such as call with and without its optional fourth argument, drag with four numbers, and a command with a missing argument that should be reported and not crash. Check that an unknown command still produces "unknown command 'x' (try help)". For the screen, compare the output on a fixed scene hierarchy before and after, including nested children, to confirm nothing gained or lost leading whitespace.